The shared random-number helper in Gameplay is not thread-safe. Its static Next, Next(n), Next(m, n), NextBytes and NextDouble all use a single underlying generator. When several threads draw numbers at once, that generator can be corrupted, which can yield repeated zeros or broken sequences. Concurrent calls should behave correctly and keep producing valid random values.

Each static wrapper currently forwards straight to Instance.prng, a single System.Random-style generator shared by all callers. System.Random is not safe for concurrent use. If two threads call Next or NextDouble at the same moment, its internal state can be corrupted. After that it may return only zero, or bad values that still fall within range. The fix I want is to serialize every access to prng. I will lock on syncRoot, which probably already exists for guarding the singleton Instance; that needs a check. Each call is short, so lock contention is cheap.

I prefer this to per-thread generators such as ThreadLocal<Random>. That approach would change seeding, and any deterministic replay that depends on one shared sequence would stop matching. Every method that touches prng has to take the same lock, NextBytes included, or the protection fails. Calling Instance inside the lock is fine as long as Instance's getter does not also lock syncRoot in a way that blocks; C# locks are re-entrant, so it won't deadlock. A test should hammer Next and NextDouble from many threads. It should then assert that the values stay within bounds and that the generator does not collapse to constant zeros.